When the list fragment's adapter is swapped for a new one, the list jumps one row further down than where the user was. It should reopen on the same first visible row, so refreshing content doesn't quietly scroll the user past an item.

Before assigning the new adapter, the code reads ListView.FirstVisiblePosition and computes a selection to pass to SetSelection. The flag hadNoAdapter is true only when an adapter was already set and the incoming one is non-null, despite what its name suggests. In that case, with firstVisible above 0, the code selects firstVisible + 1, and its comment documents that off-by-one: first visible 4 gives selection 5. Every adapter swap away from the top of the list therefore drifts the list down a row. The fix is to select firstVisible itself and update the comment to match.

I keep the rest of the logic unchanged. A list at the top, a first adapter, or a null adapter still goes to row 0, and the zero case gives the same result either way. SetSelection probably still drops any partial pixel offset of the top row, but restoring the exact row is what's asked for. A test should check that first visible 4 gives selection 4, that a list at the top gives 0, and that assigning a first adapter gives 0.